When an API client changes an occurrence property, the property grid does not reliably refresh. The API setters each raise a different named event after writing the value, for example PropertiesChanged, BaseOccurrenceOnPropertyChanged, OccUpdateProperties, EntityChanged or ChangeEvent. Whether the grid reacts therefore depends on which occurrence type was edited. Every API property change should refresh the property grid the same way, so users always see current values after a scripted or API-driven edit.

In this file, three helpers apply a property change. Two wrap the change in a property-storage command. The third runs CmdD3DPropagateHarnessID for the harness ID. After executing, each invokes the EventProvider singleton with NamedEvents.PropertiesChanged, passing the parent organizer and a property or grid name such as propertyName, propGridName or "PG_Harness". Two of them then render the current view. The other API occurrence classes do the same job but fire an assortment of events. As a result, the property grid's refresh depends on whichever event a given listener happens to subscribe to, and that is probably why some edits never show up.

The fix I want is to route all of these through one event that the grid is meant to listen for: NamedEvents.PropGrid_Update. I'll keep the same sender (null) and the same arguments, so that only the event identity changes. I don't want to add a listener for every legacy event on the grid side, because that multiplies subscriptions and risks double refreshes. Swapping the event means any other code still subscribed to PropertiesChanged from these paths will stop hearing them. I need to check who listens to the old names before retiring them.

The same replacement has to happen across the CableDrawing and Nailboard occurrence setters. A couple of those files also need an alias so that BaseOccurrence resolves to the ProjectCore type and not the API type that hides it. One of them also needs an explicit call to TranslatableExtensions.GetPosition. Nothing else in this file changes: command execution and view rendering stay as they are. A test should set a property through the API and assert that PropGrid_Update fires once with the expected organizer and property name.